When a quest entry is found for the player's saved quest index, copying it into the game data can crash with a null reference if the game data has no quest set yet. This happens, for example, on a fresh or partially loaded save. Loading should succeed in that case and end up holding the loaded quest data.

In defaultRootClass there are two places that look up the cached QuestDataSet collection by gameDatas.Instance.userData.GameData.questIndex. When that lookup returns a non-null entry, both places call gameData.quests.Set(quests). That call assumes gameData.quests already exists. If the game data was created without a quest set, which probably happens on new saves or when that field is never initialised, the call throws before anything is copied. Both paths have the same shape, so both need the same guard.

I want to keep using Set rather than assigning the cached instance directly. Sharing the cached object would probably let later changes to the player's quests leak into the cache. So when gameData.quests is null, I first create an empty QuestDataSet and then call Set into it. A test should cover both entry points with a null quests field and a valid quest index. It should check that no exception is thrown, that the field ends up populated, and that the cached entry is a different object from the one stored.